In the flat tree with infinite scroll, after a row is added at the top of a parent, requesting the next page does not bring back the parent's last child. Scrolling should still return every child, including the last one.

The Index page of FlatTreeInfiniteScrollTests renders a data-nextpage link that is fixed when the page is drawn. AddRowAtFirst then inserts a row at the head of parent 0's children. I suspect the next-page request pages by a position that no longer fits once the list has shifted. That would push the final child, fltTree_0_19, past the page's end, so it never appears. I still need to read the controller's paging to confirm where the offset comes from. The fix is to anchor the next page to something that survives insertions above it, rather than to tweak the link itself, because the client has already cached that link.

The regression test pins down the exact order. First read nextPage from the rendered Index. Then call AddRowAtFirst with ParentIdentifier=0. Then fetch the saved URL with rowId=0 appended. Assert a 200 status and that the fragment contains the row with id fltTree_0_19.